Inside the Agent's hub-polling code, the local snapshot of the help request is held in a terse two-letter variable, `sh`, which makes the condition for closing a help request locally hard to read. Rename it to something descriptive, without changing behaviour.

The hub-response handling in Agent copies the `help` field into a local named `sh`, then checks four things. The snapshot must be non-null and not expired per `Remote.HelpExpired`, and it must be older than 120_000 ms by its `At` timestamp. The hub's JSON must report `help` as false. If all hold, the help request is closed locally. The copy exists so the field is read once and a concurrent update cannot change it mid-check. The name `sh` hides that purpose, and it is unclear what it abbreviates.

I am renaming it to `current`, which says it is the request as it stands now. I am keeping the local copy rather than reading `help` directly each time, because that single read is what keeps the condition consistent. Nothing else changes: the comparisons, the 120-second grace window and the JSON parse all stay the same. Any later references to `sh` inside the if-body probably need the same rename, so I still need to check that block. There is no new behaviour for a test to pin down.